The P/Invoke declaration for vtrigU_GetNPairs gives its output parameter a misleading name, sizeDouble, although the native function returns the number of Tx/Rx pairs for a given TxMode. The parameter name should say what the value is, so callers and readers aren't misled.

The extern declaration for vtrigU_GetNPairs takes a TxMode and returns a count through an out int, yet that parameter is called sizeDouble. The name reads like a buffer size measured in doubles, probably carried over from a neighbouring declaration. The function's name and the sibling vtrigU_GetPairId, which works in pair ids, both point to the value being the number of pairs. Anyone reading the wrapper, or IntelliSense, gets the wrong idea about what comes back.

I'm only renaming it to nPairs. Parameter names have no effect on marshalling, and the entry point, calling convention and types stay the same, so the native call behaves exactly as it does now. The method is private static extern, so no outside caller can pass the argument by name. Internal callers still need a look in case one uses a named argument, but positional out arguments are unaffected. A test is barely worth it. At most it would confirm that the pair count returned matches what vtrigU_GetPairId expects.